The period-boundary calculation is cluttered with casts to int on values that are probably already integers. The clutter hides what the arithmetic does and may trigger redundant-cast warnings. The lines should read plainly, and the computed boundaries must stay exactly the same.

Right now `anzahlProPeriode` casts `Curve.Points.Length` to int, and the boundaries cast `Rise`, `High` and `Fall` to int before multiplying. `Length` is already an int. If `Rise`, `High` and `Fall` were floating-point, dropping the cast would stop the int assignment from compiling, so they are probably ints as well, and the casts do nothing. They are also misleading. The cast binds only to the operand, not to the whole product, so a reader may think the full expression is being truncated when it is just plain integer math. Deleting the casts keeps the evaluation order the same: multiply, then divide by 100, then add the previous boundary. So truncation behaves as before.

I leave the cast on `phse` alone. That expression mixes `Phase` with a division that is probably floating-point, so the conversion there is real. No other code needs to change.

A test should pin down the values in the comments. With 1024 points in one period at 25/25/25, the boundaries should be 256, 512 and 768. With 1000 points over three periods, `anzahlProPeriode` should be 333.